When a ticket is undone, it goes back to the top of the ticket list. The order total and page title need to count it once the list actually holds it. Only the list change and that final recount should depend on the main thread. The work should not be duplicated the way it is now.

Today, after an undo, the code queues one main-thread block that inserts the ticket at index 0 and refreshes both totals. It then also calls RefreshTotalQuantityTicketItems and RefreshTotalOrders(Tickets) straight away on the current thread. So both totals are computed twice. The immediate RefreshTotalOrders probably runs before the queued insert, so it counts the old list. Only the queued copy sees the restored ticket.

I'll shrink the queued block to just the Tickets.Insert. I'll keep the direct refresh calls where they are. Then I'll queue a second, separate RefreshTotalOrders(Tickets). Posts to the main thread should run in the order they are queued, so that recount comes after the insert and the title comes out right.

I'm keeping the fire-and-forget style rather than switching to an awaited main-thread call. Awaiting would change the flow of this block and of its else branch, which throws "Can't undo ticket". One thing still needs a look: whether RefreshTotalQuantityTicketItems reads Tickets. If it does, it will now run only before the insert and could show a stale value, and it would need the same queued follow-up.

A test should check three things after an undo. The restored ticket sits at index 0. The order total includes it. A failed undo still throws.